When detaching documents from the Document Depot fails, the error dialog is garbled: the long failure message shows up as the window title, and the short caption appears as the body. Users should see the explanatory message in the dialog body and the short caption in the title bar.

In the catch block of the remove handler, PELDEBEXMessageBox.Show is called with the owner, then the FailedToDeatchCaption string, then the FailedToDeatchMessage string, which is formatted with "document" or its plural depending on args.Count. The neighbouring rename error path in the depot passes its strings the same way, title first and message second. The dialog output suggests Show expects text before caption, like the standard MessageBox.Show(owner, text, caption, ...). Swapping the two arguments at each call site fixes what users see. Changing Show's parameter order would silently break every other caller that already uses the right order.

The rename failure path in the other depot file has the same mistake, with DocumentDepotTitle and UnknownErrorMsg reversed, so I swap those too. Other PELDEBEXMessageBox.Show calls across the client probably need a check for the same inversion. The singular/plural choice and the icons stay as they are. A test should capture the text and caption that reach the dialog and assert that the formatted message is the text and the caption is the title.